In the pause screen's level-label code, the locals have vague names: `new_str` holds the digits taken from the stored level name and `new_num` holds the parsed number. Rename them so they say what they hold, keeping the label's behaviour exactly the same, so the code is easier to read and maintain.

Right now `PauseCurLvl` reads the "Curlvl" string from PlayerPrefs. It strips every non-digit with a regex and puts the result in `new_str`. It then parses that into `new_num` with int.TryParse, which leaves the value at 0 when no digits remain. Finally it writes "Level: " or "关卡: " plus the number into `lvlText`, depending on whether the "language" int is 0. The names `new_str` and `new_num` say nothing about their contents, so I'm renaming them to `levelDigits` and `levelNumber`. This fits the naming cleanup going on in the other scripts, such as `palyAnim`, `intialcolor` and `temp`.

This is a pure rename. The regex, the TryParse fallback to 0, the language check and both label strings all stay as they are. Both variables are locals, so nothing outside this method can depend on their names. There is nothing new to test. At most, a check could confirm that a stored name like "level12" still shows "Level: 12", and that a name with no digits shows 0.